The player manager no longer compiles against the rest of the project. It reaches the delayed-action helper through a namespace-qualified path. When it resets a player's terrain effect after a respawn, it also uses a "Normal" value that the terrain-effect type does not define. The file needs to build cleanly again and keep its current behaviour: the neutral "no terrain effect" reset, the 0.5 s group-action stop after death and the 0.2 s player-switch cooldown.

PlayerManager does three things that break the build. It imports the TelvaTix namespace, and in two places it calls TelvaTix.TelvaTix.DelayDoAction_Coroutine. One call stops the current group action 0.5 s after a death, and the other re-enables canSwitchPlayer after 0.2 s. On respawn it also sets both terrainEffect and exTerrainEffect to TerrainEffect.Normal. The terrain-effect enum's neutral member is None, and it is the first value. TelvaTix is now reached as a type rather than a namespace, probably a static class at global scope, so the doubled qualifier and the using directive no longer resolve. I drop the using and call TelvaTix.DelayDoAction_Coroutine directly. I don't alias the namespace, because there is probably no namespace left to alias. The reset becomes TerrainEffect.None.

The same enum rename touches other files. Reward_FreedomDrive does the same reset, and EventTrigger, GameManager and MapPackInfo now use the current names for player, game-mode and pack-type values. I should search the project for any remaining TerrainEffect.Normal or TelvaTix.TelvaTix references. The delays and callbacks must stay exactly as they are. A test should check that after respawn both terrain fields read None, and that a second switch request within 0.2 s is ignored while one after it succeeds.